The path-expand department control misbehaves in edge cases. On a control narrower than one character, painting a long name never finishes. After a level is clicked away, adding that same item back may not work. Its item list also fails when empty or when copied. These should behave sensibly so the control stays usable.

The name splitter grows a chunk until it is wider than `_maxcontrolwidth`, then drops the last character. If even one glyph is wider than the control, the chunk drops to zero characters, nothing is consumed, and the loop probably spins forever. I'll let a single character that is too wide be taken whole, which is better than clamping the width. That gives "测", "试", "组" as three rows at width 30.

The item collection's `IndexOf` searches the whole backing array, so slots past `count` left by removal can still match. That probably makes re-adding a removed item look like a duplicate. I'll limit the search to `count` and return -1 when there is no array. `CopyTo` fails on a null array and copies stale slots, so it should copy only `count` items. While here, I'll fix `EndPos` so it no longer adds `yPos` and dispose the temporary font, pen and brush. The tests need to check that painting finishes, that there is one row per character, that re-adding makes `GetLastDepartment` return "d2" again, and that the list passes the shared list checks.